Tidy up a few redundant patterns in RuleManager. Some locals get a throwaway initial value that is overwritten on the very next line, and one method wraps an int expression in a needless BigInteger cast. The aim is cleaner, more readable code with identical behaviour.

In the sale path, zengliang is declared as a BigInteger set to 0 and then immediately reassigned from GlobalData.Instance.GetSaleMoney(gongXuIndex). GetPopupADawardCoin does the same thing with multi, setting it to 1 and then overwriting it with UnityEngine.Random.Range(10, 16). Those first values are never read, so I fold each declaration into its real initializer. GetRestLineCost returns lv * 100 + 500 with an explicit BigInteger cast. int converts to System.Numerics.BigInteger implicitly, so the return type handles the conversion and the cast can go.

The arithmetic is still done in int before it is widened, just as it was with the cast. That means any overflow for very large lv behaves the same as before. I am not trying to fix that here. No callers or other files need to change. A quick check that GetRestLineCost still returns 600 for lv 1 is enough. Likewise, GetPopupADawardCoin should still return GetValueForAllGongXu() multiplied by a factor in the range 10 to 15.